The course editor lists every course to any supervisor, including courses of other organizations. Only system administrators should see all courses; a supervisor should see just the courses of their own organization. The tests need to follow this rule so they keep passing.

Today the view model checks the extension_MarvinRole claim and, when it parses to UserRole.Supervisor, loads every course through _courseAPI.GetCourses(). Once that check moves to UserRole.Sysadmin, supervisors take the other path, which probably limits them to their organization's courses. The chat-bot log test breaks under that rule. It creates its supervisor by posting RegisterParameters (with AccessOpen set) straight to the users endpoint, and that user probably has no tie to the organization the Course helper uses for "Astronomy". Rendering UserCourseEditor as that supervisor would then no longer show the course.

I will create the supervisor through backend.NewUser("sup@localhost", UserRole.Supervisor, true) and add a note that it belongs to the course's organization. The third argument probably matches AccessOpen, but I still need to check that NewUser attaches the same organization that Course uses. The course-authoring test should pin down both sides. The admin sees "Lagoon", a course of no organization, as well as "Reefs". The supervisor sees "Reefs" and not "Lagoon".